The way a rule looks up its message template is changing in the SDK. The rules under Correctness, Design and Security currently call the template lookup as a bare method, and that form no longer fits the new arrangement, so the rules stop building. Every rule should build again and keep producing exactly the same notification text, with the same placeholders filled in the same order. Suppression and notification behaviour should not change. This matters because these rules are the product: a silent change in message wording, or a rule that fails to build, reaches every user.

This rule checks a feature dependency whose target feature has been resolved. For each of FeatureTitle, FeatureDescription, SolutionId, SolutionName and SolutionTitle, it compares a non-empty declared value with the real value. The real values come from the target feature or from the solution two parents up, and for the name that is SolutionNameWithoutExtension. On a mismatch it formats MessageTemplate() with the attribute name, the owning element's readable name, the declared value and the expected value, then calls Notify with the dependency's suppress info. All five branches call MessageTemplate() bare, with no receiver.

The template lookup is probably becoming an extension method over the rule type. One sibling rule file now imports OBNOZO.Sdk.Model.Extensions, which points that way. C# does not bind an extension method from an unqualified call inside the instance, so each bare MessageTemplate() must become this.MessageTemplate(). One alternative is to keep a protected forwarding method on the base rule class, so the call sites stay untouched. That would leave two ways to get the same template and would hide where the lookup now lives. Qualifying with this is mechanical, changes no arguments, and matches how every other rule is being updated.

Behaviour must not change. The comparisons stay ordinal string checks: a SolutionId with braces or in another letter case still counts as a mismatch, and "Orders.wsp" still mismatches "Orders". Empty declared values still skip the check. The format arguments and their order stay as they are, so the text fills the template's placeholders the same way. The extension has to be in scope in each file for the call to bind. One sibling gains the using directive, so this file needs a look to confirm it already imports that namespace or gets the same directive. Every other rule that calls MessageTemplate() needs the same treatment. These include the scope, cycle, hidden-feature, web part, list instance, field type and permission-set rules. Any rule I miss will fail the build, so the compiler will find the rest.

A test should set each of the five declared attributes to a differing value in turn. It should assert one notification per mismatch, with message text identical to what the template produces for those four arguments. It should also assert that no notification appears when the declared value is empty or matches.